Several workbook file helpers misbehave. When a user saves to a different file that already exists, and the open workbook already has its own file, the workbook is saved back to its own file, not to the chosen one. Opening a CSV whose extension is upper-case, such as "DATA.CSV", does not get the semicolon-separated text import. Opening can also fail when the instance ends up with no active workbook. CSV export writes every column even when the caller asks for only some of them. Saving, opening and exporting should all do what the caller asked.

In SaveFile the branch that calls excelWorkbook.Save() runs when both pFilePath and excelWorkbook.FullName exist on disk. Save always writes to the workbook's own FullName, and pFilePath is only tested and then returned. So when a user picks some other existing file in the save dialog, that file is left untouched, the workbook's original file is overwritten, and the caller gets back a path that was never written. The dialog overload passes the chosen name straight through, so it has the same problem. The condition has to require that the chosen path is the workbook's own file as well. Otherwise the save must go through SaveAs.

For the comparison I normalise pFilePath with Path.GetFullPath, because the caller may pass a relative path. FullName is probably already absolute. I compare case-insensitively, as Windows paths ignore case. Two spellings of the same file that GetFullPath does not unify, such as a mapped drive and a UNC path, will now go to SaveAs rather than Save. That still writes the intended file, which is acceptable. The comment on the dialog overload and the comment inside the branch both need rewording so they describe the new rule.

In the open routine the CSV check uses pFilePath.EndsWith(".csv") with the default comparison, which is case-sensitive. "DATA.CSV" therefore skips OpenText with the semicolon separator and no text qualifier, which is the setting that matches what ToCSV writes. Passing StringComparison.OrdinalIgnoreCase fixes this, and the comment that says upper-case is excluded must say the opposite. After that block, the code adopts PExcelApp.ActiveWorkbook and its active sheet whenever PExcelApp is not null. If nothing became active, for example a path that OpenText did not handle, that workbook is probably null and the later sheet access fails. So the guard must also check ActiveWorkbook.

In ToCSV, both the header loop and the row loop go over every DataColumn in pTable.Columns and never consult pExportCols, although the method receives it. I skip any column not in pExportCols, and I do it the same way in both loops so headers and values stay aligned. If pExportCols is null or empty, every column is still exported, so callers that pass nothing keep today's output. The trailing ';' after each field and the unquoted values stay as they are.

Tests should cover these cases:
- Saving to a different existing file writes that file and leaves the original unchanged.
- Saving to the workbook's own path, also when given in different case or as a relative path, still takes the Save branch.
- "X.CSV" opens with the semicolon split.
- Export with a column subset gives matching header and row field counts.
- Export with a null or empty list matches the current output exactly.